Two problems show up during playback runs. Keys pressed while the main window itself has focus, rather than one of its child controls, are ignored: they are not counted and the run never sees them. Nothing in the window keeps track of which keys are held, so the run cannot steer from them. Loading a level while a run is in progress also goes wrong when the run ends. The editing zoom is restored onto the new level's view, and the old run's final time overwrites the new level's time display. Keys should work wherever focus is in the main window, and a mid-run level load should leave the new level alone.

The message filter only acts on WM_KEYDOWN and WM_KEYUP when NativeMethods.IsChild(Handle, m.HWnd) is true. IsChild is false when the message targets the form's own handle, so keys sent with the form itself focused go straight past. That is why they are not counted through Player.CountUp and why no action fires for them. I'll accept m.HWnd == Handle as well as any child window. Keys sent to other top-level windows, such as dialogs, still pass through, which the existing comment requires.

The run now reads keys from state kept by this filter, so every caught key message also has to record whether its virtual key is down or up, using m.Msg == WM_KEYDOWN. I'll record it before the HandleKeys check. The comment says counting happens whether or not key handling is enabled, and the key state should be just as independent, so a WM_KEYUP that arrives while HandleKeys is off still clears the key. Auto-repeat keydowns simply set the same key down again. Keys still held from an earlier run are a concern. PlaybackController.PrepareRun resets the keyboard state, so a fresh run starts clean.

For the zoom, the method reads viewController before the await and again after it. A level loaded during the run probably replaces viewController with a view of its own. After the await, Settings.PlaybackSettings.Zoom would then be read from the wrong view, and previousZoom would be written onto the new level's view. I'll capture the view in a local before the run. The zoom set, PlayAsync, the saved zoom and the restore all go through that local. The time label needs a different rule. If the captured view no longer equals viewController, a new level owns the display, so I'll leave timeLabel alone in that case. Otherwise it gets the formatted time and the extra Finished text as before. RefreshView, UpdateUiForStopped and the timer stop still run either way. This check on view identity is simpler than adding a separate level-changed flag, because the view swap is exactly what a level load causes.

Tests should check several things. A key message addressed to the form's own handle should be counted and should reach the key state. A matching key-up should clear that state. Messages to unrelated top-level windows should still be ignored. For the run, a level load mid-run should leave the new level's zoom and time label untouched. A normal run should still store the playback zoom, restore the editing zoom and show the final time. The time should get the extra Finished text only when the run ends as Finished.